The test fixture's setup hook receives the run folder path (build/run), but no test class uses it. It just widens the hook's signature. The hook should take no arguments so that test classes describe their setup without relying on a folder location they ignore.

Right now the protected ProgramRun constructor takes an Action<string> named lay. It deletes screen.txt under ScreenFile.Control, invokes lay with Path.Combine(ScreenFile.Root, "build/run"), starts start.sh songs through setsid, and waits for the SETUP/FILES screen with no splash. JobSongsRun's Lay(string run) never reads its argument, and it works from a Preset path of its own. So the string is dead weight, and it tempts callers to think the run folder is passed in. I'll make the parameter a plain Action, call lay?.Invoke() with nothing, and reword the comment to say "storage" rather than a folder.

Every subclass that passes a lay callback must now match the parameterless signature. JobSongsRun's Lay becomes Lay(). Any other derived fixtures probably need the same change, and I still need to check them. The null-conditional call stays, so passing no callback still works. While I'm in JobSongsRun, building Song's event array with a List reads more clearly than the manual index arithmetic. The existing song tests should pass unchanged, since startup order and the wait condition stay the same.